When Run is refused because a contact is not linked to a relay, the user links the contact and presses Run again. That second run should scan the whole circuit and light the lamp, with no further warning. Today the retry is not yet covered by a test.

A run over a circuit with an unlinked normally closed contact shows a message box and leaves the form's State at 0. Nothing yet checks what happens on the next run, once the user has fixed the link. My worry is that the aborted scan leaves something behind: a half-built path list, visited marks, or element states. A later run could then trust that leftover state, skip part of the circuit, or raise the same complaint again. I still need to read the run and scan code to see what it resets at the start. Resetting everything when a run begins seems more robust than cleaning up at each abort point, because an abort can happen anywhere in the walk.

The test should pin down the user's path. Build R, the contact, the lamp and N in a chain, add a relay that is not yet linked, and start a run from the toolbar. Wait for the box and check that State is 0. Then link the contact to the relay and run again. The lamp must reach state 2, and only the first box may ever appear.